The PTZ side panel can only delete a preset. From the preset list an operator cannot save the camera's current position as a preset, name it, or rename an existing one. Patterns cannot be recorded, saved, renamed or deleted from the panel, and deleting a tour in the preset/tour manager changes nothing on the recorder. Operators want to manage presets and patterns from the panel and tours in the manager, with the lists refreshing to show what the recorder now keeps. The PTZ interface tests should cover each of these operations end to end.

Today the PTZ tests drive the panel through the lobby camera on channel 7. A double-click on the view selects the camera, and the existing tour test saves, renames and changes a tour in the manager. It then runs a tour or pattern and checks that a manual move ends it. The panel's preset context menu has only Delete, and the wrapper only acts on deleting a preset, saving a tour, setting a tour's presets or dwell, and starting or stopping a run. Nothing covers naming a preset, recording a pattern or removing a tour, because those paths don't exist yet.

On the panel side, I'm adding Save and Rename after Delete in the preset menu, and a Rename/Delete context menu on the pattern list. Rec with no pattern selected will record into a free slot, and a second Rec ends the recording and saves it. The interface needs new operation codes mapped through to the recorder for saving, renaming and deleting presets, deleting tours, starting and stopping pattern recording, and saving, renaming and deleting patterns. The wrapper's handler then sends the holders back to the panel. These test cases exercise that whole chain and read the result from both the combo lists and the recorder's own state.

The awkward part for the tests is the name prompt. Save and Rename open a modal dialog whose title ends in " name". If I click the menu item inside window.Do, the modal loop blocks that call. So I post the click with BeginInvoke and poll Application.OpenForms for a modal form with that title. Then I set its single TextBox and press its AcceptButton. The harness probably dismisses stray forms by default, so I set window.Keep to spare forms ending in " name" while the prompt is up. I restore it in a finally block so a failing assertion doesn't leave it on for later tests. One helper, GiveName, does all of this rather than repeating it in each test.

Confirmations work differently. Recording over a slot and deleting a tour ask yes/no, and window.Answer sets the reply. I set it to Yes around the steps that need it and put it back to Cancel afterwards, in a finally block around the whole pattern test, so other tests keep the cautious default.

The tests share one recorder, so each one leaves it as it found it. The preset test saves slot 4 as "Reception", renames it to "Front door" and checks both the list and lobby.GetPtzCamera(7).Presets[4]. It then deletes the preset and waits for "Preset 5" again. The pattern test expects the new recording in slot 1, after the existing "Lobby sweep", listed as "Pattern 2". Its stored moves should be exactly a pan right then STOP, which confirms that the moves made during recording are kept. After the rename I reselect index 1 before Delete, because the list probably repopulates and loses the selection. The test checks that Patterns[1] is null at the end. The tour test now ends by deleting its tour through the manager's buttonDeleteTour. It expects an empty tour list and a null Tours[0], and gets a new name to say so.

The tests should pin down several things. The typed name reaches the recorder, not just the combo. Deletes really clear the recorder's slot. Recording captures the moves made in between. Each test leaves the shared camera's presets, patterns and tours as it found them, so test order doesn't matter.